In a live trace, a call is listed with its tree of PORT, STATION and USER. When its call reference is later reused for a new outbound setup request, redrawing the routing display fails because a lookup of linked SETUP_IND records comes back empty. The listed call should still show its original tree. This needs a regression test that feeds records to the same trace incrementally, the way a live capture does.

The test helper Analyze currently builds its own TraceMain, wires up a TraceTab and a RoutingDisplay, adds every record in a single batch, and returns the display. That works for finished traces, but it gives no way to append records afterwards. In a live trace, the reference from a finished call's CP_SETUP_REQ turns up again in a later outbound CP_SETUP_REQ. On the Wrapper side, Stp2.GetLinked(typeof(Stp), "SETUP_IND") can probably return null in that situation. The loop over El then dereferences it, and the display cannot rebuild its tree.

The product fix is to guard that loop against a null El, so that a missing link just means no extra ids. For the test, I overload Analyze so it takes a caller-supplied TraceMain, and the existing records-only form delegates to it. This is less work than copying the setup code into one test, and the other tests stay as they are. The test keeps M, runs Setup and Accept plus a CP_SETUP_REQ carrying CR 0x2b and TID Cr, then appends a later CP_SETUP_REQ whose CR is Cr. It uses AddRecords with the flags false/true, which I take to mean a live, non-initial append. I still need to check that those two booleans really mean that.

The test should pin down the outcome: after the later record arrives, Tree(D) is still exactly "PORT[2]", "  STATION[7]", "    USER[4]". That covers both the absence of a crash and the tree being kept intact.